Every project type (Creo View, MathCad, KeyShot, AutoCAD, Inventor, SolidWorks and others) should be constructible directly from its app, project data, system environment and license context. The generic apps should also come out with their view model and UI creator already set up, so callers do not have to wire them afterwards.

Today the concrete project classes declare no constructors of their own, and the generic base has no constructor that takes the app, project DTO, system envs and license context. So a project seems to be built first and initialised later. I want GTGenericProject to take those four values in a protected constructor and forward them to its base. It would then call CreateViewModel(app) and build the UI creator with Activator.CreateInstance(typeof(C), Model.GetAppViewModel()). Because of that reflection, every C must have a public constructor that accepts the app view model. Model must also be non-null once CreateViewModel returns.

Each derived class, whether generic or GTAbstractProject-based like Inventor, SolidWorks and Modeling, then needs a public constructor that passes all four values through. GTAbstractProject probably needs a matching constructor too. I also need to check the factories that build projects.

CreateViewModel is virtual and now runs before the derived constructor body. The overrides only fill in missing values, so a later call keeps the existing handler and view model. I still need to check where readonly fields such as Inventor's _origLang get set.

Tests should build each project type, check that the view model and UI creator are non-null, and check that calling CreateViewModel again keeps the same instances.